Two problems in the VNode tree. First, calling Reset on a node clears only its own child links. The former children still point back to it as Parent and still link to one another as siblings, so code that walks the tree can reach stale nodes. Second, EmitXML writes element text and attribute values raw. A value containing &, <, > or a double quote produces malformed XML. Reset should fully detach the children, and emitted XML should always be well-formed.

Reset currently nulls FirstChild, LastChild and Attributes on the node itself, and its comment says plainly that children keep their Parent and sibling links. Any child that outlives the reset still believes it belongs to this node, and its NextSibling chain still reaches the other orphans. I want to walk the child list starting at FirstChild and clear Parent, PrevSibling and NextSibling on each child. I have to read NextSibling into a local before clearing it, or the loop stops after the first child. Namespaces stay as they are, and the comment should now say that. I only detach direct children. Grandchildren keep their links to their own parents, which is correct because those subtrees are still valid.

In EmitXML, both the attribute value and the leaf text are joined in unescaped, and a comment says so. I'll add a small private static helper that replaces & first, so the later entities are not escaped twice, and then <, > and the double quote. Escaping the quote is strictly needed only inside attributes, but doing it in text is harmless and lets one helper serve both. The helper returns null for null, which matches what the concatenation did with Support.ToString output before. Element and attribute names stay unescaped. Apostrophes are not escaped, because attributes are wrapped in double quotes.

Tests should check that after Reset every former child has null Parent, PrevSibling and NextSibling. They should also check that a value like a<b & "c" is emitted as escaped text in both an attribute and a leaf, with & replaced only once.